The test helper module carries more than the tests need, and some of it is repeated. The tests cannot agree on a single way to make a fresh temporary working folder. One settings test builds the same "pingtest-" plus GUID path by hand that Start builds inside itself. The message-box answer can be configured, yet every box is meant to be closed with OK. Tidy this up. Tests should get a new, empty folder name from the shared helper, the unused answer setting should go, and the stale comments and unused imports should be cleaned up.

Today Start works out a temporary folder inline by combining the temp path with "pingtest-" and a GUID in "N" form. Then it creates the folder and makes it the current directory. The settings test in StartTests needs a folder it can fill before Start runs, so it copies that same expression. If the naming ever changes in one place, the two copies drift apart. I'll pull the expression into a small public function in the module, NewFolder. Start will call it when no folder is given, and the test will call it too. It only returns a path and does not create the folder. Start still creates the folder with Directory.CreateDirectory, and the test creates its PING subfolder itself, so that behaviour stays where it is.

BoxAnswer is a public field that defaults to OK and that Start resets to OK. The Answer tick copies it into a local and sets it as the DialogResult on each MessageBoxForm. I expect nothing ever sets it to anything else. I should still search the test project for assignments before I remove it, because a test that sets it would stop compiling. Once it is gone, the tick sets DialogResult.OK directly inside the BeginInvoke. That also removes the local copy, which only existed to capture the field's value at that moment. The comment on Answer and the one on Start need rewording to match: Start takes an optional folder, and boxes are always answered with OK.

WindowTests imports the DataVisualization.Charting namespace but does not appear to use it. I'll drop that import while I'm here, and then check that the file still builds.

No new test is needed. The existing settings test pins down that a folder from NewFolder can be filled before Start and then passed to it. The wider suite confirms that boxes still close with OK and that Boxes and BoxTexts still record each caption and text.